In the infeed group copy-naming code, the local counter that picks the next "(n)" suffix is called `num`. The name says nothing about what it holds, which makes the suffix logic harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

The method strips one trailing "(digits)" from the name. Before the digits it allows at most one optional space. It then starts a counter at 2. It walks `groupsInInfeed` and matches each group name against the escaped base name followed by a parenthesised number. Whenever the parsed index is greater than or equal to the counter, the counter moves to that index plus one. The result is "{name} ({counter})". So the counter always holds the lowest suffix above every one already in use, starting from 2. Calling it `nextIndex` says that directly. It also reads well beside the parsed `nameIndex`.

This is a pure rename inside one method. The regexes, the starting value, the `>=` comparison and the SystemException catch all stay as they are. Existing tests of the generated names should pass unchanged, for example "Group (2)" when no copies exist and one above the highest existing suffix otherwise. Nothing outside this method refers to a local, so nothing else changes.